The driver photo page in the Locations scenes is hard to read because several of its names say the wrong thing. The title helper claims to work "by number" but takes an artifact-type enum. The photo callback names its result `obj`, and one exception handler uses `arg1, arg2` where the rest of the file uses `ex, act`. In the delete path, a value called `managerEmail` actually holds "LastName, FirstName". Rename these so each name says what the value is, with no change in behaviour. Misleading names like these invite wrong edits later.

The page builds its title in the constructor by calling `GetDriverArtifactTypesNameByNumber` with `driverArtifactTypeId`. That helper takes a `DriverArtifactTypes` value and switches on the enum cases, giving an empty title for any type it does not list. Nothing about it works with numbers, so "ByNumber" is false. Dropping that suffix, to get `GetDriverArtifactTypesName`, describes what it does. It is private and called from the constructor, so the rename stays inside this class. I still want a quick search to be sure nothing else refers to it.

In the cache-miss branch, `SDPAPI.GetDriverImage` hands its success callback a driver image object, which the code checks for null and then reads `FileData` from. Calling that parameter `obj` forces the reader to work out its type. `driverImage` matches what the code does with it. The exception lambda on the same call uses `arg1, arg2`, while the delete call a few lines further down already uses `ex, act` for the same `HandleException` signature. Using `ex, act` in both places keeps the file consistent. I prefer that over new, longer names, because the pattern already exists in the file.

The delete path has the worst naming. `uploadedBy` is the user's ID for drivers and "LastName, FirstName" for everyone else. `managerEmail` is always "LastName, FirstName", which is why an existing comment has to warn that it is not what its name suggests. I'd rather fix the name than keep the apology. The first value is a user name that depends on the kind of user, so I'll call it `userName`. The second is a creator label that is the same for drivers and others, so I'll call it `createdBy`, and reword the comment to say so plainly. I considered going further and changing what gets sent. That would change behaviour and needs its own decision, so both expressions and their order in the `DeleteDriverImage` call stay exactly as they are. Before settling on these names I still need to check the parameter names that `SDPAPI.DeleteDriverImage` declares, so that the locals don't clash with them in a new way.

The same readability pass goes on across the sibling pages. Generic names such as `boxView2`, `dbs`, `boo`, underscored locals and `screenHeightMultiplier` are being replaced there. None of that changes anything this file depends on, but the style should match: names that describe the value, and the underscore prefix kept for fields only.

Since the behaviour should not change, a test should pin that it is identical. Each listed artifact type should give the same title, and an unlisted one should give an empty string. For a driver, delete should send the ID followed by "LastName, FirstName". For a non-driver, delete should send "LastName, FirstName" twice. A null image result should still hide the HUD and add no image.